The messenger contracts' record members are being renamed for consistent naming. ConfigurationListContract.Request's FetchUnits becomes GetUnits, and AppFeatureTriggerContract.Request's FeatureId becomes Feature. This client code still uses the old names, so it no longer builds and has to match the contracts again.

This client builds requests with named record arguments. FetchConfigurationUnitsAsync sends ConfigurationListContract.Request(FetchUnits: true) to the scoped topic, and Trigger sends AppFeatureTriggerContract.Request(FeatureId: feature, Parameter: parameter). The contract records have renamed those parameters, so the named arguments stop compiling. The fix is to pass GetUnits and Feature instead. Keeping the old names through overloads or aliases on the contracts would leave two spellings for the same request, which the renaming is meant to remove. Nothing else in these methods changes: units from all replies are still flattened with Units!.Value, and only the first trigger reply is used.

Other callers need the same edit. The server's FetchAllConfigurationAppsAsync and FindAppAsync also build the list request. The listener's response now uses Application: instead of App:, and it reads error.Message rather than ErrorMessage. Any serialized field names probably change too, so client and server should be deployed together. A round-trip test should check that a unit request still returns the units and that the trigger still delivers the feature and its parameter.